The garage paint list code is hard to read. Its locals carry placeholder names: `num` for a running button index and also for a price, `num2` for the selected style id, `flag` for two unrelated booleans, and `component`/`component2` for the color and sticker buttons. Calls also use a redundant `base.` qualifier. Anyone touching paint selection or purchasing has to work out what each variable means before changing anything. I want the class to read clearly, with names that say what each value is, and with exactly the same behaviour in the garage: same button ordering, selection, pricing display and paint results.

RefreshPaintObjects clears the grid and builds one GaragePaintStyleButton per color and then one per sticker. A single counter, `num`, gives each button its position. It runs continuously across both loops, so sticker buttons are numbered after the colors. When a button matches the user vehicle's current paint style and style id, the code records that position in `order` and the style index in `num2`. At the end it calls SelectPaint with the style, `num2` and `order`. In SelectPaint, `num` means something else, the price, and `flag` says whether the chosen paint is the one already applied. In Paint, `flag` means whether painting succeeded. Reusing names across these meanings is the readability problem.

I'm doing a rename-only cleanup, with no logic changes. In RefreshPaintObjects the counter becomes `buttonOrder`, the remembered index becomes `selectedStyleId`, and the per-iteration objects become `colorObj`/`colorButton` and `stickerButton`. The sticker loop already uses `stickerObj` and `stickerSprite`, so the new names match it. In SelectPaint the names become `price` and `isCurrentPaint`, and in Paint `flag` becomes `painted`. I'm also dropping the parentheses around the boolean expressions assigned to `isCurrentPaint`, and replacing `base.gameObject` with `gameObject` in the TweenAlpha call. Neither change does anything: the class derives from MonoBehaviour, so both forms resolve to the same property. The same kind of cleanup is being applied to GarageBase, GarageVehicleDefaultInfo, GarageAcceptUpgradeButton and GarageUnlockButton. Those files rename `num`, `flag` and `gameObject` locals, drop `base.` from CancelInvoke and Invoke, and drop redundant parentheses. Doing them together keeps the garage code consistent.

I could have gone further, for example by merging the two near-identical `isCurrentPaint` assignments, or by folding the color and sticker loops into one helper. I'm leaving that for now. Mixing structural refactoring with renames would make it harder to confirm that behaviour is unchanged. The rename by itself can be checked by eye.

The main risk is a name collision or a missed occurrence. `buttonOrder` has to replace every use of the old counter in both loops. That includes the increment. In the sticker loop the increment comes before the list add, and that ordering stays as it is. The old `order` local keeps its name, and so does `price` in Paint, which already existed with that meaning. The new `price` in SelectPaint lives in a separate method, so the two don't clash. In Paint, the `else` branch that sets `painted = false` is redundant, but I'm keeping it so the control flow matches exactly. The empty try/catch near the end of Paint is also untouched.

No other file should need changes. Every renamed identifier is a local, and public signatures such as SelectPaint(VehiclePaintStyle, int, int) and Paint() stay exactly the same. Callers like GaragePaintStyleButton are unaffected.

For verification I'd pin down behaviour rather than names. With a vehicle whose current paint is a sticker, the matching sticker button should end up deactivated, and its order should equal the number of colors plus the sticker index. Selecting the current paint should disable the paint button and show the "PAINTED" text. Selecting another paint should show the formatted price with the correct money or gold icon. Paint() should return true after a successful buy and false when funds are insufficient. A compile plus a quick manual pass through the garage paint screen should confirm all of this.